The "send SMS" button on the report screens does nothing today. When pressed, it should open the SMS window already filled with the mobile numbers of the persons the report lists. That way one message can go to all of them without typing the numbers by hand.

FrmSmsSend can only be built through its existing constructor, which takes a bool. That constructor binds cTemplate to the SMS templates and clears the selection. The user then has to type the numbers into cNumbers. Meanwhile the btnSendSms_Click handlers on the reports are empty. The report helper will gather the personid values from the grid rows, skip zeros, remove duplicates, and pass them in. So the form needs an entry point that takes a sequence of person ids.

I'll add a constructor that takes IEnumerable<int>. It chains to this(false), so the template setup stays the same. It sets a group-send title and fills cNumbers with each person's number from DataModelDataContext.MobileNos, one per line. Persons with no number should be left out, so I filter out null or empty results; blank lines would probably break the send.

A test should check four things: the text box holds one number per line, persons without a number are skipped, an empty list leaves the box empty, and the template list still loads.